When no plug-in library matches a detected unit, connection setup crashes with a null reference instead of failing cleanly. The debug logging of the detected unit type and subtype can also throw when either value is missing. The wanted outcome is that a missing module leaves the unit marked as failed to connect, and that the type/subtype log messages never throw. This way users get the normal "library not found" handling rather than an unhandled exception.

Today the code calls RetrieveModule(requiredUnitType), and the comment above that call already says it returns null when no plug-in matches. The very next line still calls module.SetUnitInformation unconditionally, so the null case throws before this.Module is assigned. That means FailedToConnectToUnit = (this.Module == null) never runs. Using a null-conditional call here keeps the flow intact: Module becomes null, FailedToConnectToUnit becomes true, and whatever follows handles it. I could wrap the call in an if block instead, but ?. is the smallest change and keeps the existing assignment order. The comment needs updating to say the call is skipped rather than that it throws.

The two Logger.Debug calls read UnitInfo.UnitType.Value and UnitInfo.SubType.Value. The first runs before the UnitInfo.UnitType != null check, so a null UnitType throws InvalidOperationException there. The second sits in the else branch that reports LibraryNotFound, and SubType could be null even when UnitType is set. Passing the nullable values directly lets the formatter print them, or print an empty string for null, so logging can never throw. A test should cover an unmatched unit type and check that no exception is raised, that Module is null and that FailedToConnectToUnit is true. Another test should cover a null UnitType or SubType reaching these log statements.